When the ad server returns text that is not well-formed XML, loading it throws and breaks the ad manager instead of being treated as a failed response. Also, after an ad provider fails, the manager does not move on to the next provider. Malformed feeds and failing providers should degrade gracefully.

Right now the ad manager builds an XmlDocument and calls LoadXml on wwwMain.text with nothing around it. A truncated or garbled response throws XmlException, so the coroutine dies. The `if(xmlDoc != null)` check that follows never gets a chance to run. I'll wrap the load in a try/catch for XmlException and set xmlDoc to null when it fails. That sends bad responses down the existing null path without rearranging the surrounding logic. I'm catching only XmlException, not everything, so unrelated faults still surface.

The other problem is in the display-failure branch. It logs "Ad provider ... failed" but leaves adProviderIndex where it was, so a later attempt probably picks the same broken provider again. I'll increment adProviderIndex there. Before I do, I need to check how the index wraps or is bounds-checked where it's read. A test should feed malformed XML and assert nothing throws. A second test should make one provider fail and confirm the next attempt uses a different one.